In DecompressFileDR, the wait loop that polls the restore helper's status uses a flag named bResul. The name doesn't say what the flag tracks, which makes the loop hard to follow. The flag should say plainly that it means the helper is still running. Behaviour and log output stay exactly the same.

The loop in DecompressFileDR sleeps once, then on each pass pumps events, sleeps 500 ms and reads Restore/Status from the ini file. It keeps going while that status, lowercased, equals "running". After that it maps "completed" or "success" to "True" and logs both values. Once the flag is false, it sets Res from the mapped status. The flag bResul is only ever true when the helper reports running, so I am renaming it bHelperRunning. That makes the while condition and the !bHelperRunning exit branch read literally. The rename matches what the other files in this pass are getting.

I am keeping the log label "bResul :" unchanged. Only the variable passed to it is renamed, because someone may be grepping existing logs for that text. Nothing outside this method should use the local, but I will still search for any other bResul in the file before finishing. No logic changes here, so a test only needs to pin down the same outcomes as before. A status of "running" keeps the loop going. "completed" or "success" ends it with Res true. Any other value ends it with the status mapped to "False".